The prince's main screen refers to clothing types by bare numbers, 0 to 6, both in the loop that restores the saved outfit and in the code that applies each garment. The meaning of each number lives only in a comment. The wardrobe screen, which saves the outfit, has its own definition of the type order and count. If one side changes, the other silently applies the wrong garment or skips a slot. The main screen should take its type indices and item count from the wardrobe's definitions, and it should look the same to players as it does today.

Today, Init in GameControllerMainPrince allocates an eight-slot dressConfiguration array. It then runs i from 0 while i is below a literal 7, reading PlayerPrefs key "p2" + i and calling changeClothe for each value. The comment there notes that slot 7 stays 0 and is never applied. changeClothe switches on raw integers, and a doc comment supplies the mapping: 0 skin, 1 shirt, 2 pants, 3 belt, 4 crown, 5 boots, 6 hair. The skin branch calls changeSkinFace and then re-applies crown, hair, boots, shirt, pants and belt by indexing dressConfiguration with the same bare numbers. Hair also indexes hairsSkin with dressConfiguration[0]. After the switch, showCap is driven by dressConfiguration[1] == 2.

The problem is that this numbering is a private agreement with GameControllerClothesPrince. That class saves the outfit in a loop bounded by COUNT_ITEMS, and its comment says it writes keys "p20" to "p26", so COUNT_ITEMS is probably 7. Nothing ties the literal 7 here, or the case labels, to that class. A reordered or added type would load and apply the wrong garment without any compile error. The princess and puzzle controllers are getting the same treatment, so the prince screen should follow suit.

My plan is to bound the load loop with GameControllerClothesPrince.COUNT_ITEMS. I will also replace every bare type number, in the case labels and in the dressConfiguration lookups, with named per-type constants on GameControllerClothesPrince: CLOTHE_SKIN, CLOTHE_SHIRT, CLOTHE_PANTS, CLOTHE_BELT, CLOTHE_CROWN, CLOTHE_SHOES and CLOTHE_HAIR. I still need to confirm these exist there as compile-time const ints. Switch labels require constants, so static readonly fields would not compile as case labels. Once the constants carry the mapping, the doc comment listing it becomes redundant and can go. I considered casting the existing ClotheType enum instead. That enum names attachment slots, though, not save indices: it has Boots where the index is "shoes", and it is passed separately to updateSkinClothe. Reusing it would mix two concepts, so the integer constants are the better fit.

The edge cases are about keeping behaviour identical. The array stays sized 8, which is larger than COUNT_ITEMS, so slot 7 remains unused and zero, as the existing comment says. That only holds if COUNT_ITEMS is at most 8, which is worth checking. Each constant must equal the literal it replaces, otherwise saved outfits would map to different garments. The boots case in particular must use the shoes constant. The load order also matters. Skin is index 0 and is loaded first, and its branch re-applies every other garment while their entries are still 0. Later iterations then apply their own values. That order must be preserved, and it is, as long as CLOTHE_SKIN is 0. The cap check should still compare the shirt slot against 2.

Elsewhere, the key format has to stay "p2" + i on both sides. The wardrobe side currently builds it as "p" + 2 + i. That produces the same string, but I will rewrite it there as "p2" + i for clarity and check that saveAndExit still sets the bare "p2" flag.

A test should save a known configuration through the wardrobe and load the main screen. It should then assert that each slot routes to the right ClotheType with the right item, and that hair uses the sprite matching the saved skin. It should also check that the cap shows only for shirt 2 and that exactly COUNT_ITEMS keys are read.